The community service implementation files carry stale using directives, such as Fenlalio.CommonLibrary.Services.Implementation.Common and Fenlalio.CommonLibrary.DataAccess in the interests adapter. They clutter the files and tie them to namespaces they no longer use. Remove them so each file imports only what it needs, with behaviour unchanged.

In InterestsServiceAdapter, the partial class deriving from ServiceAdapterBase, the using block still imports Fenlalio.CommonLibrary.DataAccess and Fenlalio.CommonLibrary.Services.Implementation.Common. The same Common import sits across many adapters and services in the Interests, Credits, Companies, Advertising and Events areas. I believe nothing in those files resolves a type through these namespaces. They probably linger from an earlier layout of the common library. Removing them keeps the dependency on that namespace honest and may let it be retired later. I drop only the dead directives and keep the rest of the block, including Fenlalio.CommonLibrary.Services.Implementation and the blank line before it, as it is. That keeps this a pure cleanup. Reordering or regrouping imports is left for separate work.

The risk is a name that only resolves through one of these namespaces. Examples are an extension method, or a type in another part of this partial class that shares the file's usings only when both parts live in the same file. Before removing each directive I need to confirm it is really unused, either with the IDE's unused-using analysis or by building the whole solution. Compiling the full solution cleanly is the real test. Behaviour does not change, so the existing service tests only need to keep passing.